After the player releases a direction key and is standing on the ground, the character should show that direction's idle pose once. Today, after releasing left and then right, or the reverse, the facing and idle or jump poses can come out wrong. The last direction released should win.

In MC each key has a held flag and a released flag, set by its button's events. The doc comment claims they are set as a pair so exactly one is true once any event has arrived. But on the ground Update reacts to TeclaDzArriba or TeclaAzArriba by playing the idle pose, and nothing there clears them. Once D has been released, TeclaDzArriba probably stays true through later A presses and releases. So every grounded frame the stale right-release keeps reapplying the right idle pose alongside the left one. The facing then ends up wrong, and a later jump picks the wrong-side animation.

I'll make the released flag one-shot: the grounded block plays the idle pose and then sets its released flag to false, for both D and A. I prefer this to having each press clear the opposite key's flag, which would leave every branch dependent on event ordering. A release that arrives in the air is not cleared by this, which probably means it gets handled on landing. I'll also update the doc comment. The test should tap A, then tap D and check HachaDerecha, then tap A, run a few frames and check HachaIzquierda. After the weapon switch and jump it should expect EspadaBrincandoI.